Two bugs in the process data access code. Deleting a process leaves its step entries behind and removes rows from the formula entry table instead. The process config listing also drops every config row that has no translation in the requested language, so untranslated steps disappear from the screen. Deleting should clean up the process's own entries, and the listing should show all config rows, translated or not.

In the delete path, the list of SQL statements removes the row from t_MFG_Process and then runs a delete on t_MFG_FormulaEntry keyed by ProcID = pm.id. That is the wrong child table. The process's entries live in t_MFG_ProcessEntry, so they are orphaned. Meanwhile a formula entry table probably has nothing to do with this process id, and any row there that happens to match gets wiped. The fix is to point that second statement at t_MFG_ProcessEntry. The statements still run together through the same db helper, so nothing else in that method needs to change. A test should delete a process that has entries and check that t_MFG_ProcessEntry has none left for that id and that formula entries are untouched.

In the config query, t_MFG_ProcessConfig is left-joined to t_SYS_MultiLanguageWords on the word code, but the language filter sits in a WHERE on r. Rows with no match have a NULL r.LanguageCode, so they fail the filter, and the left join acts like an inner join. Moving the language test into the ON clause with AND keeps every config row and gives it NULL translation columns when no match exists. The closing parenthesis that ends that inner query stays where it is. A test should confirm that a config row with no word for the chosen LanguageCode still comes back.